In the wall layout code, the call to `MakeWalllayoutSpreadTable` stores its result in a one-use local (`bResult` in one place, `bret` in another) and then tests that local. I want the result tested inline in both places, so the fallback to an unassigned table reads more directly. Behaviour should not change.

Right now, when no layout is selected, the code calls `ucspread.MakeWalllayoutSpreadTable` with `SPREAD_TYPE.WALLLAYOUT_SPREAD`, `ucSelectedWallDevice` and null. It keeps the boolean in `bResult` and then checks it against false. On false, it builds a `WALLLAYOUT_UNASSIGNED_SPREAD` table that is `m_nRow` by `m_nColumn`. The local has no other use. Another file does the same thing with `bret`, followed by `showhideWallLayoutButton(false)`. I'll change both sites together so they stay consistent.

Putting the call straight into the if condition keeps the same order of evaluation. The call still runs exactly once, and the fallback branch still runs only on false. I'm keeping the explicit `== false` comparison rather than using `!`, to match the existing style. I'm also keeping the comment that explains what a false result means, since it still describes the condition. There is no new behaviour to test. The existing path where a device has no layout should still show the unassigned grid sized to the device's rows and columns.